The error-code reader maps wire values 11, 21, 32, 1008 and 1013 to descriptive names (SERVER_NOT_FOUND, TIMEOUT, INVALID_PARAM, INVALID_STATE, ALREADY_FRIEND). Elsewhere in the message serializer, some of these same names are paired with different wire numbers. For example, TIMEOUT is written as 13 and INVALID_PARAM as 11. One shared ErrorCode enum cannot give a name two numbers, so these codes are ambiguous and cannot all live together. Each of these wire values should decode to a name that means exactly one number. The numbers sent on the wire must not change.

Today this reader is a switch on the integer it has read. Each case assigns one obritia.Common.ErrorCode member to val0. Most cases pair a number with a descriptive name. Five of them use names that other parts of the MessageSerializer partial class also use with different numbers. Case 11 yields SERVER_NOT_FOUND, 21 yields TIMEOUT, 32 yields INVALID_PARAM, 1008 yields INVALID_STATE and 1013 yields ALREADY_FRIEND.

The conflict is easy to see against the writers. One writer emits TIMEOUT as 13, and another emits INVALID_PARAM as 11. The numbers 21 and 32 that this reader gives to TIMEOUT and INVALID_PARAM are read or written elsewhere under other names. One writer emits NOT_ENOUGH_ITEM as 21, and another reader decodes 32 as ERROR_CODE_DUPLICATE_LOGIN. Every file refers to the same obritia.Common.ErrorCode type, so a member cannot stand for 13 in one place and 21 in another. Whichever name loses makes the whole thing inconsistent.

I will rename the colliding cases to names built from their wire number: ERR_ followed by the number zero-padded to six digits. Those are ERR_000011, ERR_000021, ERR_000032, ERR_001008 and ERR_001013. The other files already move toward the same convention. For example, ERR_000021 appears in a writer for 21 and ERR_001008 in another reader for 1008, so the same number gets the same name everywhere.

I considered picking one descriptive meaning per number, but I have no reliable way to tell which of the competing meanings is correct for a given wire value. A guess would quietly mislabel errors. I also considered changing the numbers so the names fit, but a writer's comment warns that editing a number changes the protocol. A name derived from the number is neutral, stable, and cannot collide.

Only the names change in this reader. Each number still maps to one member, and the neighbouring cases stay as they are: 10, 12, 20, 22, 31, 33, 1007, 1009, 1012 and 1014. The zero padding keeps two-digit and four-digit codes at the same width, so 11 and 1013 sort and read alike. I have not changed how unlisted numbers are handled.

Other things have to change too. The ErrorCode enum needs the new members. Anything outside the serializer that compares against TIMEOUT, INVALID_PARAM, SERVER_NOT_FOUND, INVALID_STATE or ALREADY_FRIEND needs a look to decide whether it meant these wire values. Any writer that emits 11, 21, 32, 1008 or 1013 should use the same ERR_ names so that reading and writing agree.

A test should check the following:
- Decoding each of the five wire values gives the matching ERR_ member.
- The adjacent cases still decode to their old names.
- A round trip through a writer and this reader returns the same member and the same number for each renamed code.